The companies GraphQL module in the web server no longer builds cleanly. Names such as the Authorize attribute and Path resolve ambiguously between imported namespaces. It should compile again and bind the intended types, with its behaviour unchanged.

This file imports both HotChocolate.AspNetCore.Authorization and Microsoft.AspNetCore.Authorization, and each defines an AuthorizeAttribute, so a bare [Authorize] is ambiguous. I want the HotChocolate one, because it is the one the GraphQL schema enforces. The file also imports System.IO alongside HotChocolate namespaces. A bare Path probably collides with a HotChocolate type of that name, and the file means the filesystem helper. The CalvaTra.Core.Modules.Configuration.Companies.Enums import probably brings in a name that now clashes with a type in the web server's company models, since the new status handler works with a CompanyEventStatus. Nothing here seems to need that namespace.

I could fully qualify every use instead, but using-aliases fix each ambiguity once and keep the rest of the file readable. They also keep the Microsoft namespace available for whatever else the file takes from it; I still need to check what that is. Removing the Enums import is only safe if nothing in the file uses those enums, so I need to confirm that. Then I check that the module builds, that authorization still applies to the company operations, and that the file-path handling is unchanged.